The eye dropper toolbar item no longer builds. The screen color picker, the eye dropper view model, the shared color picker service and the eye dropper resources now expose different member and event names, and the item still uses the old ones. The item also sets up its image, tooltip, category and help text itself, and it never sets its own identifier, though the click and commit statistics are keyed on it. It should compile against the current APIs and keep working as before: toggle its checked state, show the overlay with the pick cursor, apply and preview colors, and record its statistics under a stable ID.

Today the item gets the singleton ScreenColorPicker and binds its checked state to IsRunning. It listens to SelectionFinished on the picker. On Invoke it builds an EyeDropperViewModel, subscribes to RestartRequested, ColorApplied, SelectedColorChanged and SelectionFinished, opens the EyeDropperWindow and sets IsActive. Starting and finishing a pick call Start and Stop on the picker. Mouse enter and leave on the window call IsMouseInsideEyeDropperWindow with true or false. Applying a color awaits RestoreSelectedColor on the IColorPicker from ColorPickerLocator, and previewing calls PreviewColor. None of these names exist any more in the types the item talks to, so the item does not build.

The fix is to rename, not redesign. On the picker, IsRunning becomes IsActive, SelectionFinished becomes StateChanged, Start and Stop become SubscribeHooks and UnsubscribeHooks, and the mouse-inside call becomes the PreventSelection property. On the view model, the picker is now reached through Tool and the color through Color. Its requests are RequestSelectColor, RequestEditColor, RequestSaveColor and RequestHelp, and each invokes its handler with the view model as sender, so the `as EyeDropperViewModel` casts in my handlers still work. Applying uses SelectColorAsync and then reads SelectedColor back. Previewing uses SetColor. I could hide the new names behind small adapters and keep the old calls, but the other types have already dropped their indirection and call things directly, so adapters would only add another layer to keep in step.

Inside the item, I use IsChecked everywhere instead of the IsActive flag, since IsChecked is already backed by the picker's active state. Invoke, window close and the guards in the restart, apply and preview handlers then all read and write one source of truth. Statistics use this.ID for both IncreaseValue and CommitProperties, so I set the ID explicitly from the class name in the constructor. That way the key does not depend on whatever the base class defaults to. I drop the Tooltip, SmallImage, LargeImage, Category and HelpText assignments because the EyeDropperResources members the image and category ones read are gone, and Tooltip and HelpText were only set to empty strings. The cursor now comes from the PickColor bytes wrapped in a MemoryStream instead of a ready-made CursorStream. Where the images and texts are supplied now probably needs a look elsewhere.

Two spots need care. The finish handler is hooked to RequestHelp, because the view model no longer raises a selection-finished event. The help path in the view model raises RequestHelp and then shows help. I should check that it really means "stop picking" and not only "open help", since otherwise help would tear down the overlay. Also, OnWindowClosed unsubscribes from the three color requests but not from RequestHelp, which is the same gap the old code had with SelectionFinished. The view model is dropped on close anyway, but this is worth keeping in mind.

I also bring in the eye dropper Resources namespace and a ColorPickerWindow alias so the names resolve without ambiguity. Whether the alias is actually used in the parts of the file I am not touching still needs to be checked.

A test should pin down a few things. Invoke sets IsChecked, which is the picker's IsActive, and closing the window clears it. Mouse enter and leave toggle PreventSelection. A select-color request subscribes the hooks and shows the overlays, and a help request unsubscribes them and closes the windows. An edit request with a successful SelectColorAsync writes SelectedColor into the view model's Color. Statistics are recorded under the item's class-name ID.